The desktop build of the front-end API helper has fallen behind the shared front-end interface and the shared API service. Several screens that work online have no desktop path: cancelling a subscription, ending a trial early, listing Stripe subscriptions, viewing sale promotions, finishing the eBay OAuth sign-in, managing the Cloudinary account, picking a listing template, and sending items to Shopify. Some shared service calls also changed their parameters. The desktop helper needs to support these operations and match the current signatures, so the desktop app builds and behaves like the web version.

The desktop helper implements `IApiHelperForFrontEnd`, the same interface the online helper implements. Its methods fall into two groups. Some forward to the web API through `WLWebApiClient` with `_token`. The rest call `SharedAppState.WLSharedApiService` or `Db` locally, wrapped in try/catch with `HandleException`. The interface has probably gained members that the online helper now implements, such as the active-listing count and version info, and the desktop side lacks several of them. At the same time, some shared service methods have gained parameters, so existing desktop calls no longer match.

For each missing member I reuse the pattern its neighbours already follow. Subscription cancellation, ending a trial and the Stripe subscription list are server-side account operations. They go through `WLWebApiClient`, like the existing subscription create call. Cancellation and ending the trial use `UpdateAsync` on `/Customer/Subscription` and `/Customer/Subscription/EndTrial`. The Stripe list uses `GetAsync` on `/Customer/StripeSubscriptions`. eBay OAuth acceptance, reading and saving the Cloudinary account, and Shopify sending run through the shared service, like the eBay login URL call just above. OAuth acceptance and Shopify sending each get an `ActivityLog` that is marked successful, records the exception message on failure, and is saved in `finally`, matching the listing operations.

Sale promotions are created on eBay, so the desktop app only lists the ones stored locally. The read uses `Db.GetAllPromotionsAsync` and shapes the result with `CreateOkResponse<SalePromotionResponse, Promotion>`. I could forward save and delete to the web API. But editing promotions from the desktop is not supported, so both return a bad-request response with the localized message "Sale promotions can't be changed from the desktop app". That gives the UI a clear message rather than a silent failure. Listing templates come from `Db.GetAllListingsForCustomer` with the template flag and `PaginationOption.MaxPaginationOption`. Each one is projected to a JSON object with a "title" property, because that is the shape the web API returns and the shared front-end code expects.

For the signature changes I pass values the desktop can actually supply. `SaveListingAsync` and `EndListingsAsync` now take an activity log id, so I pass `activityLog.id` from the log each method already builds. In the first save path the log is created inside a block, so I need to confirm it is never null at the point of that call. The policy create and update methods, `GetShopifyStoresAsync` and `GetAllViewsForViewTypeAsync` each gained a trailing parameter. I don't know what it carries, and the desktop has nothing to put there, so it gets `null`. `GetListingByIdAsync` gets `null, null, false` for its new arguments, which keeps the current lookup by eBay item id.

I should also check whether the shared service methods I now call exist with the argument lists I use. These are `OAuthAcceptedCallbackUrl`, `GetAllCloudinaryAccountsAsync`, `SaveCloudinaryAccountAsync` and `SendToShopifyAsync`. I should also check that the `SendToShopify` activity type and the Cloudinary and promotion request types are defined. The Shopify log does not set `EmployeeCustomerId`, unlike the others, and its save is the only one here without `ConfigureAwait(false)`. I should decide whether either difference is intended.

Tests should cover several behaviours. Promotion save and delete must return a bad request carrying the localized message. Templates must serialize as objects with a "title" key. A failing OAuth callback must still save its activity log with the error recorded. Cancellation and ending the trial must hit the right routes with the update verb. Saving a listing must pass the activity log's id through to the shared service.